Two test helper classes each carry their own copy of the same SQL helpers: open a connection from an App.config connection string, bind @p0, @p1… from the arguments, then execute. They differ only in the connection name ("CoreDB" or "SC2"). The copies should become one shared implementation, so that a fix made in one place covers every test database.

Today this helper class defines Exec and Scalar against the "CoreDB" connection string. Each one opens a SqlConnection from ConfigurationManager, adds parameters named "@p" plus the index for each argument, and calls ExecuteNonQuery or ExecuteScalar. The other helper class repeats the same bodies word for word against "SC2". I am moving the single body into the Databases class as Scalar(connectionName, sql, args), next to ConnectionString and Fresh, and turning both classes' Exec and Scalar into one-line forwards. The System.Configuration and System.Data.SqlClient usings then move with the body.

I am not adding a separate non-query path. Exec forwards to the same ExecuteScalar and drops the result. For INSERT, UPDATE and DELETE statements the side effects are the same, and ExecuteScalar on a statement with no result set simply returns null. That keeps one method to maintain. The Insert helper appends "; SELECT SCOPE_IDENTITY()" and still works through Scalar. A test should check that Exec actually writes rows, that Scalar still returns the identity from Insert, and that parameters bind in order against both connection names.